The test jobs check "no achievement popup is showing or queued" in more than one place. This file has its own private helper for it. The shared game-run class repeats the same check inline when it opens options. If the popup fields ever change, the copies can drift apart and tests may tap while a popup takes the touch. One shared check is wanted that every job uses.

Right now this file has a private WaitForNoPopup(run). It reads the popup controller's "_CurrentPopup" field through GameRun.Field, checks that AchievementsToAnimate is empty, and waits up to 60000 ms for both to hold. It is called before each tap on a set while GsPlacingReel is active, and before the held touch at 1744, 996 that turns the box's credit into coins. GameRun.OpenOptions spells out the same condition by hand with a 30000 ms timeout. Because the condition lives in two places, it has to be kept the same in both.

I'm moving the condition itself, not the waiting, onto GameRun as a public static predicate. OpenOptions can then combine it with its scroll and turbo-button checks. The callers here can pass it straight to run.WaitFor with the same 60000 timeout, so behaviour stays the same. Making it a wait helper on GameRun would not fit OpenOptions, which needs the condition inside a larger wait. A test should still show the set taps and the coin hold waiting until no popup is shown or queued.